Several endpoints that list or change survey data, or use the server's key, still answer requests made without a login; the email log listing is one of them. They should require a login like the rest of the survey API, with the tests updated to match.

Today the email test sends a survey email and then reads the log through Get("email-log/list") with no token. That works only because EmailLogController carries [AllowAnonymous]. Once I take that attribute off so the controller falls back to the normal login requirement, the anonymous call returns Unauthorized. The JSON it reads would then no longer contain the "Sent" entry for the user, and the test would fail for the wrong reason. The test already has a token in scope, which it uses for the send-survey-email posts, so the smallest fix is to pass that same token to the log request. I do not want to keep the listing anonymous, because that is exactly the behaviour being removed.

The same need applies elsewhere. The crypto round trip, update-questionnaire, versioned sys vars and the import calls now need a token too. The tests should pin both sides. With a login, the log still shows the mail as Sent to the user. Without one, email-log/list and the other listed routes return Unauthorized, while import/data-map returns Forbidden.